In the accounting view's attachment handling for invoice lines, the local variable holding the attached file's id is called `garbId`, which is unclear and says nothing about what it holds. Anyone reading the attach-or-open logic has to work out its meaning. It should carry a name that plainly says it is the line's file id, with no change in behaviour.

When a row header is clicked, the handler reads the row's id and item id and calls GetLineFile(itemId, id). Guid.Empty from that call means nothing is attached yet, so the AttachFileDialog opens. After the dialog, GetLineFile is called again, and if a file now exists the row image becomes Images.Attachment and Session.Invoices.FireAttachmentAdded() fires. Otherwise the existing file is opened with openFile. The result is stored in a local named `garbId`, and it is unclear what "garb" stands for. That hurts readability, and the comments already talk about a "file".

I will rename it to `fileId` at every use: the declaration, the Empty check, the reassignment after the dialog, the non-empty check, and the openFile call. This is a pure rename of a method-local variable, so no other file or member needs to change. Nothing else in this method appears to share that name, but I should still check the rest of the method for clashes. Behaviour stays the same, so existing tests need no new assertions. A compile check is enough to confirm it.